In the module info view, the local names around the reward lookup are misleading. The value returned by GetRewardGold is held in a variable called return_gold. Its out parameter is called supply_gold, though this view never uses it. The loop in Close uses a one-letter variable for object keys. The same naming is being tidied across the related board and module popups, so the reward code should read the same way everywhere. Behaviour must not change.

Today the view calls GetRewardGold with module_key_ and current_level_ and stores the result in return_gold. It passes supply_gold as the out argument and never reads it. It then divides return_gold by the module's supply_gauge_ and formats it with ConvertGold for the label. The names suggest "returned gold" and a supply amount, which hides that the first value is the reward and the second is an unused extra. BoardInfoPopup is getting extra_gold for the same out parameter, so I'll use reward_gold and extra_gold here. Close iterates make_object_keys_ with v. Naming it key matches the int key the view gets back from AttachEffect and passes later to DeleteObject.

This is a pure rename, so I keep the logic as it is, including the division that the comment already warns about. That division truncates, and a supply_gauge_ of 0 would throw. Fixing that would be a behaviour change and belongs in its own work. Nothing outside these locals refers to them, so no other code needs to change here. There is nothing new for a test to pin down. Existing checks should still see the same label text, such as 250 for a reward of 1000 and a gauge of 4, and Close should still delete every key and clear the list.